The tube sequence restarts every time another collider enters the trigger while the full squad is already inside. The sequence should start only once, on the entry that completes the squad, so that later arrivals don't interrupt it or kick it off again.

Right now OnTriggerEnter2D, or whatever the enter handler is, adds the collider to collSet and then calls correctAmountOfSquadAvailable() on every entry. The old comment already admits the problem. Once the squad is complete, any further entry, such as an extra unit or a collider re-entering, passes the check again and calls ActivateTube() once more. That probably restarts whatever animation or coroutine it drives. The fix is a one-way latch. I add a bool field that is false at start and set it to true right before calling ActivateTube(). The enter check then requires the latch to still be false.

I considered comparing the set count to an exact number. That is weaker, because a unit can leave and another can re-enter and hit the same count again. I'm not resetting the latch on exit, since the tube is meant to fire once. Whether ActivateTube itself should ever allow a second run still needs a look. A test should put a full squad into the trigger, then send another collider in, and check that ActivateTube ran exactly once.